The export code that writes the Ixlevo DTA and tab files has collected a lot of clutter: locals that are computed and never read, helper objects and hashtables created and thrown away, casts on values that already have the right type, a parameter name with a typo, and variable names that say something other than what they hold. This makes the file hard to read and review, and it produces compiler warnings. Please tidy it up so the intent is clear, without changing any file that gets written for any document type.

The writer methods in this class have picked up leftovers. In the Kontraktabruf branch for order-system proposals, the code reads Application.StartupPath and builds a FileInfo on the executing assembly to get a program file name, and uses neither value. The "New" folder handling keeps curdir and curFile that nothing reads. SchreibeGewichte, SchreibeGewichteIntern, BedNr, InvAlternMenge, SchreibeSn and SchreibePositionText each create a Hashtable htChargen, and several create an IxlevoDTALine, that are never used. SchreibeSN builds its IxlevoDTALine twice in a row. Both charge-inventory methods read Configuration.LaengeArtikelnummer into a local that nothing reads. None of this affects output, but it hides what each method actually does and it produces unused-variable warnings.

For the cases where ldta is used, each path assigns a fresh IxlevoDTALine before writing. So I can declare ldta without an initializer in SchreibeChargenUndGewichte, SchreibeChargenIntern and the two weight methods, and the compiler's definite-assignment check will confirm that every read is preceded by an assignment. That is a better safeguard than keeping a dummy instance, which would quietly hide a path that forgets to set up its own line.

The casts (decimal)ev.Kartons, (decimal)ev.Menge and (decimal)dl.Kartons go. Kartons and Menge are probably already decimal, or at most an integral type that converts implicitly. Either way the value added to the charge sum or passed to SchreibePosition stays the same, and the build will tell me if I am wrong about the type. There is also a block in the position writer that parses dl.LieferMenge.ToString() back into dtemp inside an empty try/finally and then never uses dtemp. The empty finally catches nothing, so in principle a parse failure would propagate. For a value that round-trips through its own ToString under the same culture, that should probably not happen, and since the result is unused, removing the block only removes that theoretical exception. That is the one spot where I want to be sure nothing depended on it.

Several names mislead. In the SysInfo.ini reader, errDatei is not an error file and firstLine holds every line in turn, so they become iniDatei and zeile. hauDatei becomes dtaName because it is the DTA or tab target path. The merged-positions list slKandU and its key krAnsKey become slPositionen and posKey, which match the explaining comment above them. The parameter _belAufloeesen in SchreibePositionFuerIntern has a doubled "e" and should read _belAufloesen, like its siblings. Renaming a parameter of a public method only breaks callers that use named arguments. I still need to search the project for that before I rename it, and I expect to find none. The local renames are self-contained. I am keeping the odd loop structure of the INI reader, including the separate check of the last line after the loop, exactly as it is, because the comment documents that behaviour. Changing it is a different task.

I am deliberately not restructuring the very long SchreibePosition argument lists, nor merging the near-duplicate charge-summing loops. Those changes would carry real risk of changing output, and the point here is a change that a reviewer can check purely by reading.

The tests should confirm that nothing observable moves. Exporting a representative set of documents before and after should give byte-identical DTA and tab files. The set should cover a Kontraktabruf with the order-system option, weight articles with charges, pallet-based internal documents, inventory pre-capture and booking, and a WaLi document whose merged positions come out in text key order. A run with SysInfo.ini present and address 69999 should still log and take the BWADRESSE value from the last matching line.